When a download runs on a background thread, the download manager window updates that task's grid row straight from the download thread. The file-type icon cell in particular is written from the wrong thread. That breaks as soon as Windows Forms cross-thread checks are on, and it is fragile even when they are off.

Every update a download makes to its row, including the started flag and the icon, should happen on the window's own thread. The tests should prove this, and they should also start from known download settings so that one test's settings cannot change another's result.

Today, UpdateIcon in the manager window looks up the row with GetRowById and sets the colIcon cell directly. It does this on whatever thread calls it. When MyDownLoadTasks.Start runs off the UI thread, the task's events reach the window on that download thread, so the DataGridView is touched from a thread that does not own it. The tests probably leave Control.CheckForIllegalCrossThreadCalls off, which is why this has gone unnoticed. The colStart cell also changes during a start, and I still need to check how that path reaches the grid.

The fix belongs inside UpdateIcon: wrap the cell assignment in Invoke so it runs on the window thread. I could make each caller marshal before calling, but UpdateIcon is the single place that knows it touches a control, so marshaling there covers every caller. I choose Invoke over BeginInvoke so the download thread waits until the row is updated, which keeps the order of row changes fixed. The cost is that the download thread blocks while the UI thread is busy. In the test the UI thread waits in Ui.WaitFor, which probably pumps messages, otherwise the wait would deadlock. While I am in that area, the icon table should also get an entry for pdf. The new test downloads e.pdf, and it should get a real icon rather than the fallback.

The new test, RowUpdatesFromTheDownloadThreadGoThroughTheWindowThread, inserts one task and shows frmMain2. It then starts the task on a plain Thread and captures any exception from that thread. Cross-thread checks are switched on only around the thread's run and turned back off in a finally block, so a failure cannot leave the global flag on for later tests. After the thread ends, the test asserts three things: no error was captured, colStart is true, and colIcon has a value. Any direct control access would have thrown on the download thread, and the captured error would show it.

The existing frmMain test should also guard the main window's side of this. It can record the thread id every time the circularProgress ValueChanged event fires, and assert that only the UI thread's id appears. It can also assert that CheckForIllegalCrossThreadCalls is false, which catches a test that leaked the flag.

Settings are the other concern. The downloader tests now switch DownLoadCfg.Instance.AutoStartTask off, and that setting lives in the shared database. A test that depends on auto-start could then see whatever an earlier test left behind. So Db.ResetSettings should move out of the single frmMain test body and into the constructor of this test class, and into the constructor of the downloader test class too. That way every test starts from default settings no matter what order the tests run in.